On Windows, the alpha texture path helpers give wrong results. The default alpha texture check fails for paths that really sit in the alpha subfolder, and derived paths come out with mixed separators. Both should behave the same on every platform and use forward slashes as asset paths do.

Both helpers take the folder part of an asset path from Path.GetDirectoryName. On Windows that call returns backslash separators even when the input uses forward slashes. IsDefaultAlphaTextureAssetPath then checks whether dirName ends with "/" plus DefaultAlphaTexSubDirectoryName. That can never match a backslashed directory, so real alpha textures are rejected. The other method, which builds a path from sourceTextureAssetPath, probably joins dirName with "/". The result mixes separators, and asset lookups and string comparisons treat it as a different path.

The narrowest fix is to normalise dirName to forward slashes right after GetDirectoryName in both places. I could instead compare against Path.DirectorySeparatorChar, but asset paths use forward slashes by convention, and the built output should too, so normalising is cleaner. On other platforms the Replace call changes nothing. A bare file name still gives an empty directory and still returns false. A test should pin down that a path inside the alpha subfolder is recognised, and that the derived path contains no backslashes.